Guild emblem packing is broken. GetInt64 ORs the form and symbol bytes into the same low 32 bits, so the two colors blend together (FormId 1 and SymbolId 2 give 3). Also, a blue byte of 128 or more makes the value negative. The packed long should keep form and symbol apart, in the layout M2Base.GuildEmblem(long) reads back, so emblems round-trip intact.

Right now GetInt64 builds the form word as an int from FormId, FormRed, FormGreen and FormBlue shifted by 0, 8, 16 and 24. It builds the symbol word the same way at those same shifts and ORs it into the form word. So the symbol bits are ORed into the form bits, and nothing lands above bit 31. The int is widened to long with sign extension, so a blue byte of 128 or more fills the upper half with ones. I want form in bits 0-31 and symbol in bits 32-63, matching what M2Base.GuildEmblem(long) unpacks.

I cast each int word to uint first so it zero-extends. I widen the symbol word to long before shifting it left by 32, because shifting an int by 32 is masked to a shift of zero in C#. The comment needs rewriting to describe the new layout.

A test should pin down a few cases:
- FormId 1 with SymbolId 2 gives 0x2_0000_0001.
- FormBlue 255 stays in bit range without corrupting the upper half.
- Every byte survives a round trip through GuildEmblem(long).